When a user scrolls one of these panels with the keyboard, the other scroll axis jumps. If the view is scrolled to the right and the user presses Page Down, Page Up, Up or Down, the horizontal scroll snaps back to the left edge. If the view is scrolled down and the user presses Left or Right, the vertical position resets to the top. Keyboard scrolling should move only the axis the key is meant for and leave the other axis where it is. Many forms have the same Page Up/Page Down handling and need the same fix.

The key handler in SOLVELIOIT140 sets AutoScrollPosition to a new Point. The moving axis is built from the negated current value plus or minus a step: 50 for Page Down and Page Up, 5 for Down and Up, 50 for Left and Right. The existing comment already says why. The getter returns negative offsets and the setter expects positive ones. The other axis, though, is passed through without negation. For example, a horizontal offset of -120 gets handed back to the setter as -120, which it treats as an invalid or zero position, so the view snaps to the left edge. The same happens to Y when Left or Right is pressed.

My fix is to negate both coordinates in every branch. The step direction and sizes stay the same, and the key still goes on to the base after scrolling, as the comment notes. I considered remembering the position before the key and restoring it afterwards, but that is clumsy. The code already uses the negation rule for one axis, so applying it to the other is both consistent and minimal. When an axis is at 0, negation changes nothing, so panels that never scroll horizontally behave exactly as before.

The same one-sided pattern appears in many KeyDown handlers across the other forms. Those handle only Next and Prior, and some use base., a fully qualified System.Drawing.Point, or a PageDown/PageUp spelling. Each of them needs X negated too. The remaining affected files probably carry the same pattern and still need a look. A test should scroll a panel right, send Page Down, and check that X keeps its value while Y grows by the step. It should also scroll down, send Right, and check that Y is unchanged.